There is no test showing what happens to a merged (union) cell in a custom table when a column to its left is deleted. If the first column is removed, a merge that spans columns 1 and 2 should end up spanning columns 0 and 1, with its top-left and bottom-right corners both shifted one place left. Regressions in this shifting logic would otherwise go unnoticed until someone edits a real table. I want an automated test that pins down this behaviour for the content-creation edit mode, the mode in which table structure is edited.

The union cells manager keeps a cached list of merged-cell regions. It exposes TryShiftOrDecreaseUnionsByColumn, which takes a column index and a modify state such as ModifyTableStates.Delete. It is meant to move or shrink unions when the table's columns change. Nothing in this test class checks it yet. The case I care about is the simplest shift: delete column 0 while a union covers columns 1 and 2 of row 0. That union should become columns 0 and 1 without changing size.

Setting this up is the awkward part. The manager needs a cell info getter, so I write a small private grid class that implements global::CL.Blocks.CustomTable.ICellInfoGetter. It is backed by a two-dimensional array of CustomRowElementGUI. It answers GetCellGui, GetCellGuiData and GetCellGuiRect straight from that array. Each cell has to look real enough for the manager to touch it. That means a RectTransform, a parent row object, an InputFieldHolder with a TMP input field and a placeholder, a model object, a tooltip object, and a CustomRowElementData. These are private serialized fields. I set them through the existing ClJobTests.SetField and ClJobTests.NewComponent helpers rather than adding test-only setters to production code. I make the cell factory static and internal so the union data itself can be given a cell GUI through SetCellGUI. The union probably dereferences that GUI while shifting.

The manager's behaviour depends on CanvasCL.Mode. Editing structure only makes sense under EditMode with ModeIntention.Edit_ContentCreation, so the test sets that mode first. The Mode setter is not public, so I set it by reflection, as the test code has to. I keep the old value and restore it in a finally block. CanvasCL.Mode is static, and leaving it changed would leak into other tests in the same run.

A 2 by 3 grid is enough. It has a row with three columns, so before deleting column 0 the union fits in the column range 1 and 2. The second row keeps the getter from being a one-row special case. The union is passed to SetOrUpdateCachedUnionsData as a list of coordinate lists. I am assuming the manager works out TopLeftCell and BottomRightCell from those two points. I should check that the order of the points does not matter to it.

The assertions check TopLeftCell.X equals 0 and BottomRightCell.X equals 1. That is what shows a shift by one and not a shrink. If the code wrongly shrank the union or left it alone, one of the two would fail. I am not asserting Y or the cell GUI state. This test is only about column shifting, and widening it would make it fragile to unrelated rendering changes. No production code needs to change for this.